Pressing Escape while the top panel is still animating its show or hide runs that panel's escape reaction anyway. A second Escape during a slide-out can act on a panel that is already closing. Escape should be ignored until the top panel has finished its transition.

Right now Update checks for Escape, takes panel 0 of the last layer in LayersList, and calls React whenever that panel implements IEscapeKeyReaction. Nothing looks at whether the panel is mid-transition. If the panel is already sliding out after a first Escape, a second press calls React on it again. That probably tries to close or tear down something that is already on its way out. The panel already exposes IsLocked for the period covered by its show or hide, so I'll keep the panel reference and require !panel.IsLocked before reacting. Checking this in the one place that dispatches Escape is simpler than guarding every React implementation. The doc comment should say so too.

The test needs a panel that slides out slowly, such as LevelPanel shown with SlideFromTopCenter over a faded FadePanel. It should press Escape once, then press it again while the panel is still hiding. It should then assert that the panel ends up gone, that the rect layer in GlobalSettings is back to 0, and that the log contains no exception.